A file format's template does not survive a save and reload. After saving, EscapeXml is written as "True", and the loader ignores that value, so the setting falls back to its default. The VIN formatting block that gets saved (field length, alignment, pad character) is never read back either, so VIN formatting is lost on reload. Separately, an ASCII-code token made only of zeros makes token replacement throw instead of writing output. Saved templates should reload exactly as saved, and a malformed ASCII code should not abort a write.

Loading a template here fills the request bean field by field from the template string. For EscapeXml it only assigns a value when the text is exactly "true" or "false" in lowercase, and otherwise keeps the default. ConvertRequestBeanToFormatTemplate writes the boolean as "True", so every template saved through this class reloads with the default EscapeXml instead of the saved value. The bool.Parse that follows already accepts any casing. The strict check is the only obstacle, so I will make both comparisons case-insensitive with InvariantCultureIgnoreCase and leave the parse as it is. Any other text, such as "yes", still leaves the default.

I could instead make the writer emit lowercase. But templates already saved with "True" exist, and the readers elsewhere that decide escaping are being made case-insensitive too. Those are the isEscapeXml helpers in the other writer classes. Tolerating the casing on every read covers old and new templates alike. Those other readers should get the same treatment in the same pass, or FileFormatter and the writers would disagree about the same template.

The VIN block has the same round-trip gap. ConvertRequestBeanToFormatTemplate writes a Format element under the VIN token with FieldLength, Alignment and PadCharacter, but loading reads only the Qty block. I will mirror the Qty handling. When the VIN FieldLength is non-empty, I set IsFormatVIN and read VinFieldLength with Int32.Parse, VinAlignment as-is, and VinPad through ReplacePercentTokensWithDisplayableTokens, so percent tokens come back in displayable form as they do for Qty. The XPath is built from Constants.VIN_TOKEN so it matches whatever the writer uses. A missing block leaves IsFormatVIN untouched. A non-numeric FieldLength would still throw, the same as Qty.

The ASCII conversion trims leading zeros before parsing, so "065" becomes "65" and yields 'A'. A string of zeros trims to empty, and Int32.Parse then throws a FormatException that ReplaceTokens does not catch, so the whole write fails. Wrapping ReplaceTokens in a catch would be broader than needed. Int32.TryParse fixes it in place. On failure it leaves the value at 0, which falls outside the 9 to 122 range, so the method returns the NUL character just as it already does for out-of-range codes. A decimal such as "1.5" follows the same path. I will update the comment above it, because it currently describes the exception.

Tests should save a bean with EscapeXml true and VIN formatting through ConvertRequestBeanToFormatTemplate, reload it, and check that EscapeXml, IsFormatVIN, VinFieldLength, VinAlignment and VinPad come back unchanged. They should also check that "TRUE" and "False" are honoured while "yes" leaves the default. For the ASCII path, an all-zero code and "1.5" should produce the NUL character without throwing, and "065" should still give 'A'.